Several identifiers in the presence schema contain Cyrillic letters that look like Latin ones, such as the class SchemаExtensions and the forwarding property Тarget. Typing the names normally does not find or compile against them. They should be plain Latin, and forwarding targets must still load from the JSON.

The presence schema class and the forwarding target property look like ordinary English names, but they contain a Cyrillic "а" and a Cyrillic "Т". Only the JsonProperty("Target") attribute keeps the property bound to the "Target" key in the presence JSON. Every caller has to reproduce those exact characters: the PresenceExtensions getter, DeserializeJSONExtensions with its backing field, the extension loop in SearchCallStatisticsToken, and UpdateContactForwardNumber. I am renaming the class to SchemaExtensions and the property to Target using plain Latin letters, and fixing each of those call sites.

Once the property name matches the JSON key, the attribute is redundant. Newtonsoft matches property names anyway when ToObject<SchemaCalls> runs. So I am dropping the attribute and, since this file probably has no other Newtonsoft use, its using directive as well. I am not keeping the attribute as a safeguard, because a name that already matches is clearer. I still need to search the whole project for leftover mixed-script identifiers; a build will flag any caller I missed. A test should deserialize a sample presence payload and check that Forwards.Target holds the forwarding number and is empty when forwarding is off.